The constant that holds the expected digest of Interface.u is named as if it were the interface itself, which misleads anyone reading the check in the launcher's saved-account flow. It should be renamed so the name says it holds a hash, with no change in behaviour.

Today the class keeps a private constant, DeviceInterface, holding a 64-character hex string. Before the "play" request, the code compares `EvrotorLauncher.Digest` of Interface.u in the game folder against that constant. On a mismatch it throws InvalidDataException with the Spanish message about needing the saved-access update. The name reads like a device or interface object, not a digest, so the comparison looks odd at a glance. I am renaming it to DeviceInterfaceHash. The value, the comparison and the message all stay exactly as they are.

Because the constant is private, only references inside this class need updating. That means the comparison and the explanatory comment that mentions it by name. I should still search the rest of the class for any other uses. No other file can depend on it. This is purely a naming change. Any test should only confirm that behaviour is unchanged: a mismatched Interface.u still throws InvalidDataException before any ticket is fetched, and a matching file still proceeds.